The rocket launch sequence throws a null reference error when its ground effects object is absent, both on the per-frame update and on the early-exit cleanup path. Launches should still play, and end cleanly, with no ground effects attached, instead of failing.

In this update, `effects` is dereferenced twice. One place is the early-exit branch: when the session is gone, not travelling, or back at `TravelPhase.Pressed`, the code disables the rocket, clears effects and calls `End()`. The other is the main path, which calls `effects.Draw(Origin, p, time, lift, power)` after positioning the rocket. The rocket itself is already guarded with `if (rocket)` on the exit path, but `effects` is not, so a missing effects object throws. On the exit path that throw also prevents `End()` from running, which probably leaves the sequence stuck.

I'll use null-conditional calls on both uses. Ground glow and dust are cosmetic, so skipping them is the right fallback, and the flash overlay and rocket movement carry on. If `effects` is a UnityEngine.Object, `?.` doesn't honour destroyed objects; I still need to check its type. A test should run a launch with no effects and confirm both the travel frames and the `End()` path complete without errors.